When a contact is known to the account by its LID, the contact list reports the LID digits as the phone number instead of the real one. Contacts should come back with their resolved phone number, and each number should appear only once in the list.

In the contact-reading script, `serialized` is the id the loop settles on for each contact. Judging by the code just above, that is probably the resolved phone id when the contact has a LID. The number, though, comes from `c.id.user` first, and that is set for a LID contact too. So for a LID contact we take the LID's user part and never use the resolved `serialized`. I will trust `c.id.user` only when `serialized` is the same as `c.id._serialized`. Otherwise the number comes from `serialized` with the `@c.us` or `@lid` suffix stripped. I keep the existing short-number skip as it is.

Once LID contacts resolve to real numbers, a number can belong both to a named contact and to a nameless one. The later loop that appends nameless `tempContacts` checks only `seenNumbers`, so it could add a second entry for that number. I will skip any nameless contact whose number is already in `mappedContacts`.

The test should add a contact with both a number and a LID, then check that it comes back under its phone number with its name. It should then remove that contact again so other tests are not affected.